The game table has two layouts, and the vertical one lags behind the horizontal one. When the room data is rebuilt on update or reconnect, the odds panels list every bet a second time. The vertical cards also keep their backs after a deal. Both layouts should show the same, correct state.

CreateBetOdds builds one entry per bet into oddsContainer and oddsContainerS, but it never clears what an earlier build put there. ApplyRoomData runs on every room update and reconnect. It also appended to betArry without clearing it, so bets doubled both in the list and in the panels. I want betArry cleared before it is refilled, and I want CreateBetOdds to destroy the old children of both containers first. Clearing only betArry would not be enough, because the stale buttons would still be sitting in the panels. Destroy is deferred to the end of the frame, so a test that checks child names probably has to wait a frame before it looks.

SetCardBackVisible only toggles Card_back on fiveHold, so the vertical cards in fiveHoldS keep their backs. I will set both in the same loop over 5. Other spots, such as HandleButton, route through SetCardBackVisible, so they pick up the fix too. Tests should check three things. After a room rebuild, each odds container lists 50, 20, 10 exactly once. After a deal, no vertical Card_back is active. The vertical money and period text match the horizontal ones.